In FrmEmb01, the lot lookup grid fails when the system is not AdminPAQ (the admAlmacenes branch). Searching lots for a product should fill dgvLote with units, lot, available quantity, warehouse name and warehouse id. Instead, the non-AdminPAQ path errors out or shows nothing. Packing staff need this grid to pick a lot and check stock. The non-AdminPAQ path should show the matching lots just as the AdminPAQ path does.

When OdbConnection.sTipoSistema is "AdminPAQ", the code calls IClsDevuelveDts.DevuelveDTS with a single query and binds Tables(0). The other branch makes the same kind of call, with CNOMBREALMACEN aliased as Cnombrea01 and a join to admAlmacenes M3, but it binds Tables(1). Both calls issue one SELECT with the same final argument of 0, so the returned DataSet probably holds only one table. Index 1 then fails with an out-of-range error, or it picks up an unrelated table if DevuelveDTS ever returns more than one. That explains why only non-AdminPAQ installs are affected. The fix is to read Tables(0), which matches the AdminPAQ branch. I could restructure or merge the two branches, but the column aliasing already makes the grid schema identical, so a one-index fix is the smallest change.

After binding, TrimDataGridView runs and the lot matching the current line is selected before stock is checked against column 16. Those steps depend on the grid actually having rows, so they should start working too. I still need to check whether DevuelveDTS ever adds extra tables for this call on the non-AdminPAQ backend. A test should run the lookup under a non-AdminPAQ configuration with a product that has stock in a lot. It should confirm that dgvLote gets rows carrying the Cnombrea01 and cidalmacen columns and that the matching lot is selected.